The segment control that splits a segment into bays, and adds steel posts left or right of a selected element, does not build or behave correctly. When the bay width is checked against the allowed upper bound, the lookup overwrites the "condition met" flag on the property's values, so the wrong range can be used and the property is silently corrupted. The post-insertion code also sets insertion places that differ from the ones the insertion dialog uses. It also imports namespaces it doesn't need. Bay widths should be checked against the range whose condition really holds, and posts should be placed consistently.

In the bay-split handler, when the gate spread is not a given value (`wlbramaRozp.WartoscWybrana != WartosciWlasciwosciEnum.Dana`), the code looks up `wldlugoscprzesla.listaWartosci.Find(r => r.WarunekSpelniony = true)`. That lambda assigns rather than compares. Every value `Find` visits gets `WarunekSpelniony` set to true, and the lambda always returns true. So `Find` simply returns the first entry, and its `ZakresDo` is compared with `newPodzial.szerokoscPrzesla`, whether or not that range is the active one. As a side effect, the first entry's flag is forced on, which corrupts state that later checks probably rely on. The fix is to read the flag as the predicate. That keeps the existing pattern of using `listaWartosci` and `ZakresDo` and avoids adding a separate helper for one condition.

The new behaviour has an edge case. If no entry has `WarunekSpelniony` set, `Find` now returns null, and `.ZakresDo` would throw. Before, that could only happen with an empty list. I need to check whether the property guarantees an active range at this point. A test should check two things: that the bound used is the one from the entry whose condition holds, and that no other entry's flag changes after the call.

The two steel-post insertion paths set `slup.miejsceWstawienia` to `MiejsceWstawienia.Lewo` and `Prawo`. The insertion window is being moved to `MiejscePoLewej`/`MiejscePoPrawej` for the same radio choices, and to `RzednaOs` for the axis ordinate. So I am switching this control to `MiejscePoLewej` and `MiejscePoPrawej` so that both places use the same values. Any other users of the old names still need a look. Both insertion paths still check a copy from `GetElementsCopy()` via `CzyMoznaWstawicElement`, so a refused insertion leaves the segment alone. Finally, `System.Data.SqlClient`, `TelmeRo.Windows`, `TelmeRo.Classes`, `TelmeRo.ProjectClasses.Surowce` and the settings-editor namespace look unneeded here, and I am dropping them. A build will confirm that nothing in the file still uses them.